When NAT detection reports a full-cone or restricted NAT, the interpretation text in the NAT view falls through to "unknown", even though these NAT types work fine. Both should get the same "OK" interpretation as an open or cone NAT, so users aren't misled.

The interpretation switch in this view maps NatType values to Services.Strings entries. It currently handles OpenInternet and ConeNat as NatInterpOk, Symmetric and UdpBlocked as their own messages, and sends everything else to NatInterpUnknown. FullCone and Restricted are NatType members the detector can apparently return, so today they land in the unknown branch. That is wrong, because both allow direct connectivity. The fix is two extra arms mapping FullCone and Restricted to NatInterpOk. I'm keeping the explicit switch rather than inverting it into a "not symmetric means OK" default, because a genuinely unrecognised value should still read as unknown.

The status colour switch in MainWindow has the mirror-image gap. It knows FullCone and Restricted but not ConeNat or OpenInternet, so it needs those two added as compatible/green to keep both views consistent. The enum also has UdpBlocked, which this switch doesn't name and which still falls to unknown. That probably needs a look.

A test should check that every NatType value gets the expected interpretation string.